The server startup and import code has accumulated misspelled and cryptic identifiers: the folder watcher's entry point is spelled "StartWathcer", the HTTP watcher interval setting is "HTTP_WATHCER_INTERVAL", the TCP thread field is "tcpListnerThread", and fields and locals use opaque abbreviations such as fw, hw, loc, fpph, fphi and tmpFile (which actually holds the error-file path). This makes the code harder to read, search and maintain. I want these names corrected and made descriptive across the affected files, with no change in runtime behaviour, settings keys or log output.

The Server class starts up to three background threads. One is a TCP listener running cNettverk.StartServer. One runs a FolderWatcher held in a static field named fw. One runs an HttpWatcher held in a static field named hw. Stop aborts the listener thread if it is alive, and calls StopWatcher on the HTTP watcher when its thread was created. Nothing here is broken. The trouble is that the names get in the way of reading it. "tcpListnerThread" is misspelled. fw and hw say nothing on their own. The folder watcher is started through a method that really is called StartWathcer, so the misspelling is part of FolderWatcher's public surface and not just a local slip.

That last point sets the scope. If I fix the spelling only in Server, it stops compiling. The method on FolderWatcher has to become StartWatcher at the same time, and Server has to bind the thread to that name. StartWatcher also matches what HttpWatcher already exposes. Settings has a parallel typo: HTTP_WATHCER_INTERVAL is a public static field used by the registry loader, by the TryParse out argument, by the fallback assignment and by GetHttpWatcherInterval. All of those uses change together. The registry value name "HttpWatcherInterval" already reads correctly, and it must stay exactly as it is so existing installs keep their setting.

While I'm in these files I also fix the opaque locals. In the format-detection code, fpph, fphi, fphw, fphc and fphin become projectParser, itemParser, workParser, costParser and invoiceParser. The static lock that serialises saves across terminals, loc, becomes saveLock. In the error path, tmpFile becomes errorFile, because it holds a path in the error directory and not in the temp directory. These are purely local or private names. The one I need to check is the static lock: it must still be one shared object, so the new name has to be used in the lock statement too.

I'm choosing plain renames over anything more ambitious, such as reworking the thread handling. The Abort call, the gate in the FolderWatcher and HttpWatcher paths that waits on cordelDbOpen and never returns if the database never opens, and the error filename with only second resolution all stay as they are. Mixing behaviour changes into a rename would make it much harder to review. Log strings, comments and the Norwegian messages keep their current text.

Because StartWathcer and HTTP_WATHCER_INTERVAL are public, I'll probably search the whole solution for any other callers, including any reflection or string-based lookups, before I'm done. A build is the main check here. A small test could pin down that GetHttpWatcherInterval still returns 10000 when the registry value is missing or non-numeric, and the parsed value otherwise.